Several GAM procedures route out and ref arguments through temporary variables such as GXt_char1 before copying the value back. This adds noise and extra fields. The call results should land directly in their target variables, with behaviour unchanged, so the code reads plainly.

In this file, the token call copies AV49Token into GXt_char1 first. It then passes GXt_char1 as the out argument to gamgeneratetoken and copies the result back into AV49Token. The first copy does nothing, because an out parameter must be assigned by the callee before it returns. Passing AV49Token straight as the out argument gives the same result with less code. AV27Now is already passed by ref directly, and it stays that way. The AV139SesSharedData and session assignments that follow read the same values as before.

The same pattern repeats across other GAM procedures, for tokens, cache values, booleans and by-ref DateTime values, so I fix all of them together. Where a temporary becomes unused, its field declaration and its initialize() reset go too. I still need to check whether GXt_char1 is used anywhere else in this file before I remove its declaration. One edge case: where a temporary stood in for a ref argument, the callee's write-back now reaches the variable immediately. The result is the same, since the value was copied back right after the call anyway. For tests, I would check that the generated token and the timestamp that AV27Now holds after the call match the current output.